The nightly backup upload in the repository uses an Azure storage connection string written directly into the code. The storage account cannot be changed per installation or for tests, for example pointing at local development storage. The connection should come from the service's configuration instead.

Today the backup job builds `azureConn` as a literal account connection string. It then parses it with `CloudStorageAccount.Parse` and uploads to the "finwork" container. So every deployment, and any test run, goes to that one account. The new service tests probably want the backup to reach development storage, which a fixed string can't do. I'll read the value from `ConfigurationManager.AppSettings["StorageConnectionString"]` and add the `System.Configuration` using. That keeps the rest of the upload path unchanged.

The app config for the service needs that key, and so does the test project's config, probably set to development storage. I'm not sure whether the project already references `System.Configuration`; that needs a look. If the key is missing, `Parse` receives null and throws, so configs must carry it. A test should trigger the backup job with an installation name set. It should check that the gzipped database appears as the A or B blob in the local "finwork" container. With an empty installation name, nothing should be uploaded.